The in-process model classes, AnnotationFolder among them, sit in the global namespace and are still typed against ModelRepository. The repository they now belong to is CInProcRepository. AnnotationFolder's audit dates also refer to an unclearly named DateDefaults member. Move these classes into the in-process model namespace, bind them to the in-process repository, and make the "no date" audit value read plainly, so the folder compiles alongside its siblings.

Right now AnnotationFolder is declared with no namespace. It keeps a private ModelRepository field set through its constructor, and it hands that field out as IRepository. CreatedOn and ChangedOn both return DateDefaults.phekbmimipoc, a name whose meaning is unclear. Folder, NumberRange and Package are moving to RaltaDor.IceNet.CoreImpl.Model.InProc and taking a CInProcRepository. AnnotationFolder has to follow them, because whatever creates it will probably pass the new repository type. I'll add the file-scoped namespace and retype both the field and the constructor parameter. Repository still returns IRepository, so I'm assuming CInProcRepository implements that interface. I'll check this rather than add a cast.

For the dates I'll switch to DateDefaults.Undefined, which says what it means. CreatedBy and ChangedBy stay "Administrator", and the fixed id behaviour stays too. Touch still calls ModelErrors.ovdrvuahggqw, and I'll leave it alone. Callers that build an AnnotationFolder with the old repository type need a look. A test should construct the folder from a CInProcRepository and check that Repository returns that instance. It should also check that CreatedOn and ChangedOn equal DateDefaults.Undefined.